The wrapper classes cannot yet be constructed with their dependencies or release their underlying native-facing objects. A test suite and a console host need to create each wrapper, load the config editor into a host window, and have Destroy actually tear down the editor window it created.

Right now ConfigEditorWrapper holds a PxUtils.ConfigEditor, a ConfigEditorCallbacks and the parent IConfigEditorCallbacks, and exposes a static Create, but no constructor that takes the parent and wires these fields, and nothing releases the editor. The new WindowTests expect that after ConfigEditorWrapper.Destroy the "Configuration Editor" form reports IsDisposed. DeviceRegistrationWrapper's Destroy already checks whether the object is IDisposable and calls Dispose, so probably the other Destroy methods work the same way, and this wrapper just has to implement IDisposable.

I'll add an internal constructor taking the parent that stores it, builds ConfigEditorCallbacks from it and creates the ConfigEditor, and a Dispose that forwards to instance.Dispose(). The same pattern applies to FormBuilderWrapper and DeviceRegistrationWrapper. The tests should pin down that ApplyChanges is false before LoadForm and true after it. They should also check that the editor's bounds and background match the values set, and that Destroy disposes the editor form.